In BrowserPlay, two local variables have names that mislead readers. In the Ogg page reader, the counter of finished Opus packets is called `rest`, which suggests a remainder rather than a count. In the JPEG encoder, the output stream is called `out_`, with an awkward trailing underscore. Please rename both so the code reads clearly. Behaviour must stay exactly the same.

In the Ogg reading loop, `rest` starts at zero and goes up by one each time a lacing value is not 255, which is where a packet ends. Once `rest` reaches 2, the gathered bytes are sent with `link.SendAsync(0x41, ...)`, so the OpusHead and OpusTags headers are skipped. The comment already has to explain that `rest` counts finished packets, which shows the name is wrong. I'll rename it to `packets` in the declaration, the `>= 2` check and the increment, and update the comment to match. In the JPEG path, `out_` looks like a workaround for C#'s `out` keyword. `output` is a plain name that is free in that scope, so I'll use that instead of `@out`.

Both variables are locals and are not captured or used anywhere else, so nothing else in the project needs to change. The logic stays the same: the `>= 2` threshold, the `gathered.Length > 0` guard and the `SetLength(0)` reset are all untouched. A characterization test would be useful but is not required for a rename. It could feed in an Ogg stream and check that the two header packets are never sent and that every later non-empty packet is sent once. It could also check that the encoded image still decodes as a JPEG.